The settings loader restores only some options from the registry, such as the console colors. The font family, the tab width and the custom font and background colors come back to their defaults on every start, even though the user chose them before. These choices should persist across restarts, so that nobody has to set them again each session.

The load routine currently reads values such as consoleBackground from the registry under C_REG_ADR and stops there. Anything else the user picked falls back to its built-in default, including fontfamily (default "Consolas"), iTabNr and the font and background RGB components. The options dialog elsewhere now writes a tab choice into SingVar.TabNr, which is probably persisted, so the loader has to read it back too. I'm adding reads of those values next to the existing ones. An empty family string keeps "Consolas", because an absent value probably comes back empty. The color triples are applied only when their isSetFontColor or isSetBGColor flags are true, so a zero from a missing value doesn't turn the text black.

After setting iTabNr I call setTabnr() rather than assigning the tab string directly. It keeps Konst.C_TAB consistent and falls back to entry 0 when the index is out of range, which covers stale or corrupt registry data. I still need to check that the save side writes the same key names. A test should check that an empty fontfamily keeps Consolas, that an out-of-range iTabNr yields entry 0, and that colors stay unchanged when their flag is false.